The managed wrappers Ajacaster, Tricaster and WebSource hold a pointer to a native object, but they cannot yet be set up or torn down. Creating one does not create the native instance behind it. Status messages from the native side never reach the StatusEvent event. Disposing or finalizing the wrappers does not free native memory. The wanted behaviour is that each wrapper creates its native counterpart when it is constructed and that status callbacks come through StatusEvent. Dispose, or finalization if Dispose is never called, should free the native object exactly once and release the callback handle, so no memory leaks and nothing is freed twice.

Right now each wrapper declares a `pImpl` pointer, and Ajacaster and Tricaster also declare a `GCHandle fnHandle`. Nothing assigns either one, and nothing frees them. WebSource already has a `ReleaseNative`. The other two have no release logic, and none of the three has a constructor or finalizer. The classes implement IDisposable, and the `Dispose(bool)` they rely on probably dispatches to `ReleaseManaged` or `ReleaseNative`. I still need to check that it calls exactly those names, because I am supplying them to fit that pattern.

For Tricaster, the constructor calls `Module1.CreateTricaster()`. It then allocates a GCHandle around an `Action<string>` that forwards to `raise_StatusEvent` with a new `StatusEventArgs`, and stores `GCHandle.ToIntPtr` of that handle in the native `statusCallback` field, reached through `getImpl()`. Ajacaster uses the same native type `std.aj`, so it is built the same way, with the same create call and the same destructor call. The name mismatch is unclear, but the pointer type decides which functions apply. WebSource only needs `Module1.CreateSource()`, because it has no callback.

`ReleaseNative` calls `Module1.Tricaster_dtor` and then `Module1.delete(current, 16uL)`, and sets `pImpl` to null. Because it checks for null first, calling it again is harmless. `ReleaseManaged` calls `ReleaseNative` and then frees `fnHandle` only if `IsAllocated` is true. That keeps a second Dispose from throwing. The finalizer calls `Dispose(false)`, so only the native path runs during finalization, and the GCHandle is never touched from the finalizer thread. Native memory goes first, before the handle, so that the native side never holds a callback pointer whose handle has already been freed while the object still exists.

A test should construct each wrapper and trigger a native status message, then assert that StatusEvent fires with the expected text. It should dispose twice and assert that there is no crash or double free. It should also check that a wrapper which is only finalized still runs the native destructor.